The FTP upload and download helpers start the external FTP program and then just sleep for the configured wait time before checking the log files. A fast transfer still makes the caller wait the whole period. A slow transfer that is still running when the sleep ends gets judged on half-written or missing files, so it can be reported as succeeded or failed more or less at random. I want each call to return as soon as the transfer finishes. If the transfer is still running when the configured wait runs out, the call should report failure.

Both the upload and download methods build a ProcessStartInfo, call Process.Start and throw away the returned Process. They then Thread.Sleep for FTP_File_Upload_Wait_Time_InMilliSeconds or FTP_File_Download_Wait_Time_InMilliSeconds. After that, upload reports success only if the status log exists and is not empty. Download goes on to derive the local file name from the last '/' segment of the remote path. The problem is that the sleep is unrelated to the process's lifetime. The existing comment says so: a transfer still running after the wait is judged on whatever the files hold at that moment.

The code already holds the configured timeout, so the simplest fix is to keep the Process from Process.Start and call WaitForExit with that timeout in place of the sleep. When WaitForExit returns false, the process has not exited and the method returns false right away, so no file is read while it might still be changing. I wrap the Process in a using block so its handle gets released. Both methods already return a bool result, and I keep the existing proc.Close() after the block. Polling for the log file would be more code and still racy, so I am not doing that. I also update the upload comment to describe the new behaviour.

There are some edge cases. A timed-out transfer is not killed, so the FTP program may keep running in the background. That probably deserves a separate look, but it is out of scope here. Process.Start can return null in some shell-execute cases, so I should check how proc_start_info sets UseShellExecute. The Convert.ToInt32 of the wait value is unchanged. Tests should pin down three things: a process that finishes quickly makes the method return well before the configured wait; a process that outlives the wait makes it return false; and a completed upload with an empty status log still returns false.